The scene-building code for the terrain vehicles sets up each moving part by hand. The excavator bucket curl, the turntable swing, the tipping body, the forklift forks, the crane boom and winch, and the loader arm each repeat the same block of function group, button names, default keys, axis, limits and curve. Any change to how a moving part is wired has to be made in every copy, and the copies already differ: the arm builds its curve inline. I want one shared definition for each kind of moving part, with every vehicle keeping its current keys, names, limits and speeds.

Today every moving part in TerrainScene is a run of field assignments on a freshly added component. The bucket and the tipping body each get a WbRotationLimitComponent with the function group set to the mode, left and right button names built as the mode plus a suffix, default keys, an end rotation and linear() as the curve. The excavator turntable and the crane boom each get a WbRotationFreeComponent with "SwingLeft" on A, "SwingRight" on D, Vector3.up as the axis, and a speed of 45 or 30. The forks and the crane rope each get a WbTranslationComponent on AxisY, with W for forward, S for backward, a min/max range and linear().

The shapes fall into three groups, so I plan three private static helpers next to cargo and the other builders: rotationLimit, rotationFree and translation. Each adds the component, fills the shared fields from its arguments, and returns the component so that callers like tippingBody and crane can keep configuring it. A builder object or a per-vehicle config table would also work, but this partial class already builds everything with small static functions such as child, carrier and particles, and plain functions fit that style.

Choosing the parameters takes some care. rotationLimit takes the mode plus bare suffixes such as "BucketOpen" and prefixes them itself, because every current caller builds names as mode + suffix. It still takes the keys and end rotation as arguments, since the bucket uses Q/Z and the body and arm use W/S. rotationFree only takes a speed, because both swings share names, keys and axis. translation is different. The forks use the fixed names "forkliftForksUp" and "forkliftForksDown" in a group parameter, not mode-prefixed names, while the crane uses mode + "HookUp". So translation takes complete button names and does no prefixing. If I prefixed inside it, the forklift bindings would get new names, and that is exactly what must not happen.

There are two edge cases to check. In crane, translationState = 1f was set before translationCurve. Now the helper sets the curve first and the caller sets the state afterwards. These are independent field assignments before the component runs, so I expect no difference, but I should confirm the component does not react to the state in a setter. The arm builder in the other partial file passes an inline AnimationCurve with keyframes (0,0) and (1,1), both with tangents of 1, where the helper will use linear(). That is probably the same curve, but I need to look at linear() to be sure it produces those keyframes and tangents before I switch the arm to rotationLimit.

Some more has to change. The arm setup in the other partial file of TerrainScene should call rotationLimit with "ArmUp"/"W", "ArmDown"/"S" and an end rotation of -60 on X, so that no hand-written copy remains. Where the return value is not needed, as with the bucket, turntable, forks and arm, I can drop the local variable. Any other hand-written component setups elsewhere in the class still need a look to see whether they fit one of these helpers.

A test should build each affected vehicle and pin down the component fields exactly. That means the function group, both button names and default keys, the end rotation or range, the axis, the rotation speed, the curve keyframes, and translationState of 1 for the crane winch. The forklift button names in particular must stay unprefixed, so existing key bindings still match.